Several challenge-mode bugs need fixing. A crashable challenge that ends below the minimum score still unlocks its reward car and fires the unlock analytics. A car that is already owned fires the unlock event again on every later win. Resuming from pause stops the crashable countdown instead of restarting it. Retrying a challenge leaves the back button with the wrong function. Players get cars they did not earn and analytics are inflated.

In SubmitReward, any challenge whose reward type is CarUnlocked sets infoCar.isBought and fires FireCarUnlocked, whatever the outcome. A failed crashable run, with totalCrashables below CrashableChallangeManager.CRASHABLE_MINIMUM_SCORE, still hands over the car. A repeated Trial win fires car_unlocked again. I will guard the unlock in two ways: the car must not already be bought, and if the active zone's key is Crashable, the score must reach the minimum. ChallangeCircuit.HasBest probably needs the same threshold so that a sub-minimum crashable score does not count as completed when CheckChallengesCompleted runs. Resume calls crashableChallengeManager.PauseChronometer, which toggles chronoEvents.enabled. That only works by accident if the calls stay paired. I will split it into explicit Pause and Resume methods and call the resume one here.

The retry path in the method that calls RealoadScenesIfNeccesary does not restore guiGameLogic.backButton.function. I will reset it to _lastDefaultBackButtonFunction before OnCircuitEntered. Tests should check these cases. A failed crashable run with a CarUnlocked reward logs no car_unlocked and leaves isBought false. Pause followed by resume does not freeze the countdown. A second Trial win logs no unlock. The back button function survives a retry.